The "error saving the file" message is defined in every language table and in the message enum, but nothing should raise it any more. Drop this dead message so the tables list only messages the application actually shows. Keep the remaining messages working in Chinese, Traditional Chinese and English.

The Parameter module holds an enum of message keys and three parallel string tables, info_Text_C, info_Text_TW and info_Text_E. The enum's last member, 保存文件时出错, maps by position to the final entry in each table, "保存文件时出错！", "保存文件時出錯！" and "Error saving the file!". The save-error path that used these is probably being removed or reworked elsewhere, so the entry is now dead. I remove the enum member and the matching last string from all three arrays together. Because lookup is by index, the enum and the arrays have to stay the same length and order. It is the last item, so no other index shifts.

Before I do this, I need to search the project for any remaining reference to the 保存文件时出错 member. Any leftover use would fail to compile. A runtime index built from a hard-coded number would read past the end of the arrays. A test should check that each table's length equals the enum count, and that 模块配置读取完成 still resolves to the right text in all three languages.